In the BerryPaint lobby app, the save-drawing button and the generic toolbar buttons are rendered inside a toolbar rectangle whose height is a hardcoded 40. The clear, thickness and transparency buttons use the toolbar height instead. All toolbar buttons should be laid out against the same toolbar height, so they stay aligned if that height ever differs from 40.

BerryPaint's render method ends the scissored canvas pass and restarts the sprite batch. It then renders each toolbar button into a rectangle anchored at the inner dimensions' top-left with Side.TopLeft. buttonClearDrawing, buttonThickness and buttonTransparency get toolbarHeight as the rectangle height. buttonSaveDrawing and the loop over the remaining buttons (everything except clear and save) pass a literal 40. If toolbarHeight happens to equal 40 nothing visibly differs, which is probably why this went unnoticed. But any change to toolbarHeight would leave the save button and the tool buttons anchored in a box of the wrong height, inconsistent with the others.

The fix is to use toolbarHeight in both places rather than introduce another constant, since the value already exists and the neighbouring calls use it. The loop's exclusion of clear and save stays as it is. I should check whether hit-testing or layout code elsewhere also assumes 40. A visual check should confirm that all toolbar buttons share the same bounding box height.